Importing a CSV into a Real column can turn a decimal-comma value such as "1,5" into 15, even when the chosen culture is de-DE. That quietly stores wrong numbers. Such a value should be refused so that the import fails visibly instead of saving 15.

Today every non-date value in the import loop goes through ConvertValue with the field's DataType. Its comment says it parses numbers with the invariant culture whatever culture was passed in. For a Real field, "1,5" comes back as 15, so the parse probably allows group separators and reads the comma as a thousands separator. The upload's culture is ignored here, and the value is silently scaled. I don't want to change ConvertValue itself, since other callers may depend on it. Instead I'll give Real fields with non-blank text their own branch. It uses double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture, which does not allow thousands separators, so "1,5" throws and "1.5" still parses. My intent is for this to match how the field type detector reads numbers, though that is worth checking.

Blank or whitespace Real values still fall through to ConvertValue, so their current empty-value handling stays as it is. Dates and other types are untouched. A test should import "Weight" = "1,5" into a Real column with culture=de-DE and firstRecordIsFieldNames=true. It should poll the "Importing data into weights" job and assert that it ends as Failed.